The battle UI controller is cluttered with casts that do nothing. Where prefabs are spawned for the battle stop button and the UI effects, the instantiated object is cast back to GameObject even though it already is one. Several checks for whether the current battle is a Normal battle also wrap the battle type in an integer cast it doesn't need. These casts trigger redundant-cast warnings and make already dense conditions harder to read. I want the redundant conversions removed from those spots, with the behaviour of the stop button, skip button, raid auto, capture counter and effects left exactly as it is.

Today `CreateBattleStopBtn` and the UI effect spawner both pass a value that has already been converted with `as GameObject` into `GameObject.Instantiate`, then apply `as GameObject` again to the result. When the argument is typed as GameObject, the generic Instantiate overload returns a GameObject, so the outer conversion is a no-op. It can't fail or change anything, and it produces redundant-cast warnings. I'll drop the outer `as` in both places and keep the inner one, because `Resources.Load` returns a plain Object and the inner conversion is what selects the typed overload.

The battle-type checks are the other half. The skip-button lookup, the raid-auto condition that also requires tutorial end and Mecro, and the LunaPiece capture-counter condition each compare `(int)CBattleManager.Get.MemBattleType` against `(int)Common.eBattleType.Normal`. For the cast on the left to be removable at all, `MemBattleType` has to already be an integer, probably an int field. If it were the enum, comparing it with an int would not compile. So I'm relying on its declared type. I still need to confirm that in the battle manager before I touch these checks. If it does turn out to be an enum, the right cleanup is the opposite one: drop the cast on the constant, not on the field.

I'm only removing the cast on the field side. The `(int)` on `Common.eBattleType.Normal` stays, because that one is the real conversion from enum to int. The Week comparison in the raid-auto condition keeps its field cast for now. That cast is equally redundant, but leaving it changes nothing about behaviour, and I'd rather tidy it in a separate pass than risk widening this one. Operator precedence in that condition is untouched: the Normal-or-Week pair stays inside its own parentheses, and the `&&` chain around it is unchanged.

Edge cases are minimal because no runtime behaviour should move. `Resources.Load` returning null for a missing prefab still yields null after the inner `as`, and Instantiate still rejects it the same way as before. The integer comparisons produce the same booleans. The comment about the tutorial branch depending on MemSkipBtn being set only for Normal battles still holds, since that condition's meaning is identical. Nothing outside this file needs to change, though a quick search for the same double-cast Instantiate pattern elsewhere would be worthwhile later.

There is little to unit-test here. The main check is that the project compiles cleanly with those warnings gone. In play, a Normal battle should still show and hide the skip button and apply the raid-auto rule. The stop button and UI effects should still spawn under Anchor-Center with the same local transform. The LunaPiece counter should appear only under its existing conditions.